Two gameplay bugs need fixing, each with a regression test. In Mouse Hunt, a restarted round can still score a mouse that was left running in the round before, so the new round starts with points it did not earn. In Fish Hunt, the owl's sight wanders outside the pond whenever the pond is not centred on the world origin.

When the Mouse Hunt prey pool is built, each slot is instantiated and deactivated, and its footstep time is reset, but its entry in preyPoolStatus is not. After Cancel and Submit, a slot that was running in the previous round probably keeps that status, so the logic can treat it as live and let the owl catch it. Resetting the status to PreyStatus.Unused alongside the other per-slot resets keeps it with the rest of the slot's setup. The test plays about 45 frames, cancels, turns preyChanceOfSpawn to zero so no new mouse can spawn, moves the pool transform, restarts, fires, runs 80 frames, and expects a score of zero.

In Fish Hunt, GetRandomSightDestination draws between -xMax and xMax (and -yMax and yMax). That only matches the pond when playgroundRect is centred on the origin; once the pond is offset, the range grows and is no longer centred on it. Drawing from x to xMax and y to yMax follows the rect wherever it is. The test moves the scene to x = 20, puts the sight there, and checks over 1000 frames that the sight stays inside a 12 by 8 rect around that point.